The scenes we build in code for tests are missing what the Unity inspector normally sets. Every slider keeps the default range, and every dropdown starts with no options. As a result, the battle simulator's star count, enemy count, resources and upgrades cannot hold realistic values. The player team and difficulty dropdowns cannot select anything past the first entry. The editor's map width and height, and the shared-maps rating dropdown, have the same problem. Please give these controls the same ranges and option lists the real scenes use, so menu tests exercise real values instead of clamped ones.

The scene builder creates each control from its component type. For an InputField it also attaches a child Text, and then it returns the component. Nothing else is configured. A freshly added Slider keeps Unity's default range, so assigning 12 to the battle simulator's stars, or 2000 to the editor's mapWidth, is probably clamped away. A fresh Dropdown has an empty option list, so playerTeam or playerDifficulty cannot usefully take the index the menu logic reads. The menu code itself is fine. The builder just has no record of what the inspector held.

I plan to keep that inspector data in two static tables inside the builder, both keyed by the same "Class.field" string that is already in hand when the object is made. One table maps to a min/max pair and the other to an option array. A small helper runs right before the component is returned. I prefer this to patching each menu's Start or Awake, because those scripts read their controls as configured data, and changing them would make game code differ from the real scenes. It also beats setting values inside each test, which would repeat the ranges and drift from them. In the helper I set maxValue before minValue, so that for ranges like 1000–5000 the minimum is never set above a still-default maximum. A key only appears in a table if its object really is a Slider or Dropdown. Otherwise the GetComponent call would return null and the assignment would throw. AddOptions appends, which is fine because each object is new when the helper runs.

Tests should pin down that values survive. In the simulator, setting stars to 12, enemies to 2, and team and difficulty indices past zero should carry through SetSettings into PersistData and the settings file. ResetDefault must bring stars back to 8, which the 2–30 range allows. Separately, the simulator's colour picker rebuild probably needs the picker active so its children are found, and that is worth checking alongside.